The can-execute handler for the lost-password command stores its check in a temporary local and then copies that local into the event args. This adds noise to a one-expression handler. Assign the outcome straight to CanExecute so the handler reads cleanly, with no change in behaviour.

Right now CanExecuteLostPasswordCommand does two things. It tries to parse ServerUrl as an absolute Uri with Uri.TryCreate, and it accepts only the http or https scheme. The boolean goes into a local named result, and the next statement copies it into eventArgs.CanExecute. That local does nothing: it is read once, right away, and nothing else uses it. So the handler spends a line on a value that could go straight to its destination.

I'll assign the whole expression directly to eventArgs.CanExecute and drop the local. I'm keeping tempUriObject because TryCreate needs an out target. Short-circuiting stays the same: the && means the scheme is only read after TryCreate succeeds, so a null or relative ServerUrl still gives false without touching a null Uri. Behaviour is unchanged. Any existing test should still show that http and https URLs enable the command and that empty, relative or other-scheme URLs disable it.